When a dataset is loaded again and one of its accounts has lost its line, the account should be linked back to the existing line for its account number and name. Today a duplicate line appears for that account number instead, which splits the ledger.

In the unlinked-account branch, I look for an existing account with the same AccountNo and AccountName, and the filter keeps only candidates with `a.LineId != 0`. LineId is nullable, as the later `existingAccount.LineId == null` check and `.Value` show. A null LineId compares as not equal to 0, so an account with no line passes the filter. It can win `FirstOrDefault`, and that match then sets lineStore to null. The account stays without a line, and the later code probably creates a fresh one.

The fix is to reject both null and zero by using `!a.LineId.IsNullOrZero()`. Then only accounts that really carry a line count as a match, and the null guard on lineStore stays as it is. Comparing against zero and null separately inline would also work, but the helper reads more clearly. I still need to confirm that it exists for nullable ints.

The test loads a dataset, sets LineId to NULL for account '2-1000', and loads it again. It then asserts that Lines holds exactly one row for '2-1000', and the ledger balances still have to match.